Writing a byte-array SDO with WriteSdoArrByte always reports a length of 4 bytes in the SDO header, whatever the real array length is. A string like an axis name longer than four characters goes out with the wrong byte count, so the drive gets a malformed or truncated write. The header should carry the actual length of the array.

In the SelsaVan protocol code, the array-write path builds the SDO frame with ProtocolCtrl set to 1 << 7, NodeId and Reserved zeroed, and NumberofBytes hard-coded to SWAP16(4). That probably comes from the fixed-size DWord and float writers, where 4 is correct. For a char array it is only right when the array happens to hold exactly four elements, which is why the existing "AXIS" test passes. The fix is to take the count from Value.Length, cast to ushort and byte-swapped like the other header fields. I still need to check that the payload copy itself writes every element and doesn't stop at four.

A second test case pins the behaviour down. It writes "Axis-7" to 0x240D subindex 0 right after the "AXIS" case and expects a datagram with a byte count of 6 carrying those six characters in order. It keeps the final check that no frames are left pending, so the new write has to produce exactly one datagram.